Tests pick scenes by typing raw strings such as "SocketTest", "Boot" and "Main" into Session.Scene. A typo only shows up when a run fails in an unclear way. Scene names should come from one shared place, so that a wrong name fails at compile time and a rename happens once.

Right now OptionsTests sets s.Scene to literal strings, and Session defaults Scene to the literal "Main". FacebookTests also splits the output on the literal "--- show ---" marker, which the runner writes itself. Each literal repeats a name that some other part of the harness owns, so the two can drift apart without anyone noticing. I want a Scenes holder with Main, Boot and SocketTest. I also want the show marker exposed on Runner, so tests refer to it and do not copy it. I am keeping Scene as a string and not turning it into an enum. That keeps the Session field and whatever code consumes it unchanged, and each constant's value equals the old literal, so behaviour should stay the same.

The Scenes values have to match the exact names the scene builder or loader expects. I still need to check that, along with any other tests that use scene literals. While I'm in the scene builder I'll also clean up MainScene: I'll fold the needless diamondShop temporary into a direct assignment to gc.diamondShopPanel, and I'll reword its summary comment. The existing tests, Boot and SocketTest among them, should pass as they are. That shows the constants resolve to the same scenes.